The race result panel, and a few other gameplay scripts, still lean on the old UnityScript and Boo runtime helpers for string joining, number parsing and starting coroutines, and they use the obsolete StartCoroutine_Auto call. Those runtime assemblies are a dead end for keeping the project building on current Unity, and the code that uses them is hard to read. I want these scripts to use only plain C# and standard Unity calls. The player must see exactly the same result screen as today: the same headings, time text, stars, badge and blinking description.

Right now the result panel builds its time strings through nested RuntimeServices.op_Addition calls. It pads each part by running UnityBuiltins.parseInt on a string it just built from an int, and it starts its typing coroutine with StartCoroutine_Auto. The file imports Boo.Lang.Runtime and UnityScript.Lang only for those helpers. Alongside that, resetAll and blinkDescriptionLabel copy values into throwaway locals such as empty, empty2, zero4 and flag before using them. Members are reached through base.transform and base.gameObject, and there are generic names like num, num2 and text3 that hide what the time arithmetic means.

The real need is the dependency. As long as these imports stay, the project needs the UnityScript runtime assemblies, which will probably stop resolving on newer editors. StartCoroutine_Auto is already marked obsolete. Every use maps directly onto the language. op_Addition becomes ordinary string +, parseInt on a digit string becomes int.Parse, StartCoroutine_Auto becomes StartCoroutine, and MonoBehaviour.print becomes the inherited print. Once nothing uses them, both using directives can go.

I could write a small shared formatting helper, or switch to ToString("00") and drop the parse-and-pad steps. I am keeping the current structure instead, with readable names: timeTakenInt, totalSecs, mins, secs and monoSecs. This keeps the change a mechanical swap whose behaviour I can reason about line by line. It also preserves the quirks the comments describe, such as minutes of 100 or more showing three digits and a missing best time showing 00:00:00. A rewrite of the formatting can come later as a separate step. Inlining the throwaway locals is pure cleanup. Comparing descriptionLabel.active to a local true is the same as testing it directly, and reading NewFeatures.delegateObj.display_Position inline gives the same value the local held.

Edge cases come down to int.Parse versus parseInt. In this file, every parsed string was just made from an int, including negative ones. So int.Parse cannot fail here, and a negative part still gets the same "0" prefix as before. The "bestTime_" key is built the same way, by concatenating with Constant_Init.LevelSelection, so saved bests still line up. That holds as long as LevelSelection's string form is unchanged by plain C# concatenation, which is probably true for a number.

The same cleanup has to reach the other scripts that import UnityScript.Lang. In LevelManager, parseInt on the scene digits becomes int.Parse. That one needs a look, because a scene name with no digits would now throw instead of quietly yielding a number. The timer line there moves from parseInt(Time.time*100) to an int cast. That should truncate the same way, but I want to confirm it. I will search the whole project for UnityBuiltins, RuntimeServices, StartCoroutine_Auto, Boo.Lang and UnityScript.Lang, so that no file still needs the runtime.

A test should pin the text formatting. A timeTaken of 12345 should render as 02:03:45 under the TIME_TAKEN label, and a level with no saved best should show 00:00:00. It should also check that status 21 leads to the typing coroutine and 22, and that status 23 leads to the fixed try-again text and 24. Finally, it should confirm the best-time badge still appears when the run's time equals the stored bestTime_ value, and that the description keeps blinking on its 0.55-second loop.